In the training lesson code, the single random draw that decides which students learn is stored in a variable called `range`. That misleads readers, because it is one roll and not a span. It should be given an accurate name, with behaviour unchanged, so the lesson logic is easier to follow and review.

Right now the lesson draws one value with `simulation.Random.Next(profile.Skill)`, which gives something from 0 to Skill − 1. It keeps that value in `range`, and each student whose Skill is below it learns. The comment already calls it "one roll for the whole lesson", but the name suggests a bound or an interval, so someone reading `student.Skill < range` could think a span is being checked. Renaming it to `roll` makes the name match the comment and the comparison. The other files being touched get the same kind of clarity cleanup, renaming misleading locals and naming magic numbers, so this fits with them.

This is only a rename. The draw stays the same call in the same place, made once per lesson before the student loop. The strict less-than comparison stays, and the `divisor` and `harder` logic is left alone, so the sequence of random numbers is preserved. No other code should need to change, since the variable is local. Existing training tests should pass without changes. If there is one, it should confirm that with a fixed seed the same students learn the same amounts.